In WorkerService, the private field holding the next-due System.Threading.Timer is named _nextDue. The name reads like a due time or a value, not a timer object. It sits awkwardly beside the _timerActive flag and the DisableTimer and SetNextDueTimer methods. I want the field renamed so its role is obvious at every use. Behaviour must not change, and it should be easier for maintainers to follow the timer logic.

Today the class keeps one Timer in the field _nextDue. It is created in the constructor with infinite due time and period, so it stays disabled until the first task is scheduled. Its callback is OnNextDueHandler. SetNextDueTimer re-arms it with Change(delay, Timeout.InfiniteTimeSpan), DisableTimer stops it with Change(-1, -1), and the dispose path calls Dispose on it. The name _nextDue is the problem. At a call site like _nextDue.Change(...) it is unclear whether a time or a timer is being changed, especially next to _timerActive and the "next due timer" wording in the comments. Naming it _nextDueTimer matches the method names and comments that already describe it that way.

This is a pure rename of a private field, so I only need to update the declaration, the constructor assignment and the three uses in SetNextDueTimer, DisableTimer and the dispose block. I keep every argument, the _timerActive bookkeeping and the comments as they are. Since the field is private, nothing outside the class should break, though I should still check for reflection or tests that reach it by name. No new test is needed. The existing scheduling, disable and dispose tests should pass unchanged, which confirms that behaviour stays the same.